The generated protobuf serializer code does not build against the ProtoBuf runtime this project references. Every varint field header and packed-read check uses `WireType.Varint`, but the runtime's wire-type enum names that member `Variant`. One serializer file also imports an `MProtoBuf` namespace that does not appear to resolve. The serializers need to compile against the library as it is. The bytes they write and the way they read must not change, because other code depends on this wire format.

In this file, each serializer writes int32 and int64 scalars by first calling `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32` or `WriteInt64`. That covers PBWorldBossResult, PBZodiacRank, the Personal_Boss and Push_Change_Auto messages, and the Pvp_Action, Pvp_Invite and Pvp_Push_Invite messages. Repeated int fields follow the same pattern once per element. The reader for the packed `id` list loops on `ProtoReader.HasSubValue(WireType.Varint, source)` inside a `StartSubItem`/`EndSubItem` pair. As far as I can tell, the `WireType` enum in the referenced ProtoBuf assembly spells that member `Variant`, the older protobuf-net name. So every one of these references fails to compile. The same spelling appears across the sibling serializer files, so the whole generated serializer set has the same problem.

The fix is to use the name the library actually exposes. I would rather not cast a literal such as `(WireType)0`. It compiles, but it hides which wire type is meant and reads worse in code that people already check against byte-level comments. Changing the runtime library just to add a `Varint` alias is out of scope and would ripple into everything else that links against it. Renaming to `Variant` keeps the generated code readable and matches the library.

The `using global::MProtoBuf;` directive at the top of this file probably refers to a namespace that does not exist in the build, so it is a second compile error. Everything in the file is written with fully qualified `global::ProtoBuf...` and `global::PBMessage...` names, so the import looks unused. I will drop it, but I still need to scan the rest of the file for any unqualified type that might have relied on it.

The rename has to be purely nominal. `Variant` and the protobuf varint wire type should both be wire type 0. If so, a field-1 header stays 0x08, so an id of 300 still encodes as 08 AC 02. The comments that describe exact bytes stay valid too: an empty `name` as 0x12 0x00, a zero `today_score` as 0x10 0x00, and `[3, 5]` as 08 03 08 05. The int64 `role_id` fields keep using `WriteInt64`, so the full 64-bit range is preserved, and negative int32 values are still sign-extended to ten bytes. Null and empty strings and lists behave exactly as before, and unknown fields are still appended through `AppendExtensionData`.

The packed-read path needs the same rename in `HasSubValue`. The non-packed fallback and the `WireType.String` check are untouched. Every generated serializer file has to change together. Missing even one `Varint` leaves the build broken, so I will search the whole project for remaining uses of `WireType.Varint` and for other `MProtoBuf` imports rather than trusting only the files I edit.

Tests should lock down the wire bytes, not just check that the code compiles. Useful checks are exact-byte output for a few messages: a zero scalar, a multi-byte varint such as 300, an empty versus null string, a negative int32 taking ten bytes, and a repeated int list written unpacked. Round trips should cover a packed `id` block, including a zero-length block, and int64 `role_id` values beyond the int32 range. Preserved unknown fields should survive a read-then-write unchanged.